The message-type enum used for import diagnostics is being renamed so that the all-caps member `Messages.Type.ERROR` becomes `Messages.Type.Error`, in line with normal C# naming. Every parser that reports attribute parse failures, such as IfcAxis2Placement2D's Location and RefDirection, must keep compiling and keep reporting those failures at error severity under the new name.

Right now the IfcAxis2Placement2D parser reads its two attributes, Location and RefDirection, treating a missing one as "$". When `ImportIO.TryFromIfcString` fails, it sets `success` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)`, and falls back to a null `Entry<IfcId>`. Once the enum member is spelled `Error`, this call no longer compiles. The fix is to change the member name at each call site, here and in the many other generated entity parsers that follow the same pattern: IfcAxis1Placement, IfcSineSpiral, IfcFacetedBrep, IfcMonetaryUnit, and others, including the one that fully qualifies the name as `Obtevia.Messages`. A temporary `ERROR` alias would spare the churn, but it would leave two spellings in use, so I would rather rename outright.

Nothing else should change: the message text, the fallback entries, and the returned success flag all stay as they are. I still need to check that no other callers, and no code generator templates, emit `ERROR`. A test should feed a malformed Location and confirm that `success` comes back false and that one message arrives with the `Error` type.